The background-drawing and cell-layout code is cluttered with integer casts on values that are already integers: random colour channels, rectangle positions computed from the client size, and the right-half start position used for mouse movement. A related file has the same kind of casts. They add noise and suggest a narrowing conversion that isn't happening, which misleads readers. The expressions should be written plainly without them. Drawn output, colours and the mouse half-split position must stay exactly the same, including the rounding to whole cells.

The code wraps several expressions in `(int)` that are already integers. `BGlobals.rand.Next(256)` returns an int, and each call is cast again before going to `Color.FromArgb`. The floor rectangle's X and Y are set to `(int)(0)` in mode 5. In mode 6 they are set to the client width and height minus the rectangle's own size, also under a cast. In the `ClHalbe2` calculation, `BGlobals.GDIPlusClientSize.Width / 2` is cast once as a whole. In the second branch, `Width` is cast before it is divided. None of these casts changes a value, as long as the operands are the integer types they appear to be. I need to confirm that before relying on it.

The main check is the type of `GDIPlusClientSize.Width`. If it were a float, the cast on the quotient would truncate, and dropping it would change both the result and whether the code compiles. `RaumbodenRect.Width` is subtracted from it and the result is assigned straight to `RaumbodenRect.X`. That only compiles without a cast if both are integers, so the compiler will flag it if I am wrong. I will still look at the declaration of `BGlobals.GDIPlusClientSize` so I am not depending on a guess. The same applies in the other file, where `(Int32)` is dropped from sums of `EbZ * MatrixSpalten` with `EbS` or `MatrAusgNp.X - 1`. Those members are probably ints, but I should confirm it there as well.

For `ClHalbe2` I keep the parentheses around the second `Width / 2`. Without them the expression still parses the same way, because `%` binds tighter than `-`. With them it is clearly half the width, reduced modulo `ZPGr`, then subtracted. That matters here because the comment's worked examples rely on this grouping. With a width of 810 and `ZPGr` 16, the result is 405 - 5 + 16 = 416. With 801 and 8, it is 400 - 0 + 8 = 408. Integer division already floors non-negative widths, so the old cast did no rounding of its own. In the `ZPGr < 0` branch, the plain `Width / 2 + 1` gives exactly what the cast version gave.

I considered swapping the three `Next(256)` calls for a helper that builds a random colour. I decided against it because the task is only to remove noise without changing behaviour. Each `FromArgb` still makes three `Next` calls in the same argument order. Within one statement the sequence of random draws does not change, so any seeded or remembered colour sequence still produces the same pictures. The comments about stored colours being reused on redraw also stay true. The chained assignments, such as `Stufe_2 = Stufe_1 = Farbe_Links`, are left as they are.

Other casts in the project may be redundant too. I will limit this pass to the drawing routines, the half-width calculation and the matrix index computation in the sound-output code. I won't go hunting further and risk touching a cast that really does narrow a `long` or a `double`. If the build passes with no new warnings, the removed casts were no-ops.

A test should pin `ClHalbe2` to the commented examples: 810 with 16 gives 416, and 801 with 8 gives 408. It should also cover a negative `ZPGr`, where the result is half the width plus one. For background modes 5 and 6, it should check that the rectangle lands at the origin and at the bottom-right corner respectively. Another check should seed `BGlobals.rand` and confirm that the generated colours match the values from before the cleanup. For the matrix code, the commented examples give fixed expected values for the start column and `SpaltenAnz`.